Some values of two Tendering enums cannot cross the boundary between the service layer and the data contracts. When a contract-notice indexed search result is ordered by fields such as CodeCPV, idCurrency, idNoticeState, the various id_… keys or stateTransitionDate, turning the entity order value into its data-contract form fails. Sending a document placement of COLLECTION, NEXT_BATCH, QUOTE or TEXT from the contract side fails with NotSupportedException. Every member the two sides share should convert to its counterpart of the same name, so that these sorts and document placements work. Values that name no shared member should still be rejected.

This file holds hand-written converters between the entity enums in AlneDex.Entities.Community.Tendering and the data-contract enums in AlneDex.Services.Community.Contracts.Tendering. Each converter is a chain of equality checks that returns the matching member. Any value that falls through reaches the end of the method. For ContractNoticeIndexedSearchOrderParamEnum going to the data contract, the chain reads enumValue.Value. Today it handles the ASC/DESC pairs up to requestnameASC and requestnameDESC, and nothing after them. The comment at the end of that chain says outright that a member added to the local enum without a branch ends up there. For DocumentPlaceTypeDataContract going to DocumentPlaceTypeEnum, the chain stops at QUESTIONNAIRE and then throws NotSupportedException.

The cause is plain drift. Both enums appear to define more members than the converters cover. Order parameters such as CodeCPV, idCurrency, idNoticeState, the idPublicationChannel… and idTotalValueCurs… families, the many id_… keys and stateTransitionDate have no branch. Neither do the document places COLLECTION, NEXT_BATCH, QUOTE and TEXT. Any request that uses one of them dies in the converter and never reaches the logic that does the real work. The same gap probably exists in sibling converters in other areas, such as the company and administrative-document order parameters, and those need the same treatment.

I keep the existing explicit if-chain and add one branch per missing member, mapping each name to the identically named member on the other side. The code suggests a shortcut: parse by name, or cast through the underlying integer. I don't want either. A cast quietly depends on both enums keeping the same numbering. Name parsing would also throw ArgumentException, not NotSupportedException, for members that exist on only one side. Worse, either shortcut removes the fall-through that turns an unknown or raw out-of-range value into an error. Staying with the current pattern keeps the code easy to read next to the other converters, and the final throw keeps guarding against values that are not defined.

Some edge cases. The new order members, unlike the older ones, carry no ASC or DESC suffix, so I map them name for name and do not try to pair them. The first converter reads .Value on a nullable. I leave the null handling before it untouched, and I must not move any new branch above that handling. The branches are mutually exclusive, so their order does not matter. Any member I list has to exist on both sides, or the build fails, so compiling is a first check that the names line up.

Each conversion also has a reverse direction. For the order parameter that is data contract to entity, and for the document place it is entity to data contract. Those need a look too, since a round trip fails if only one half knows the new members. Any place that switches on these enums further down, for example when building the sort expression for the search or when handling the document placement, probably needs checking as well.

Tests should run every member of each enum through the converter and check that it comes back as the member of the same name. Where the reverse converter exists, they should also check that the round trip returns the starting value. That test should be written to cover every defined member, so a later enum member without a branch fails at once. A further test should cast a number that names no member into each enum and check that the converter still throws NotSupportedException.